On the world map, tapping the touch panel does nothing. During a treasure hunt, a tap never reaches the dig spot. A fogged cell that can open next cannot be picked, and a tapped building does not act the way its tip does. The map's menu also never appears after the camera finishes its way onto the map. Taps should pick whatever the map camera sees under the finger, and the menu should show once the camera move is done.

Right now MapTouchManager only holds the point the map camera looks at and moves it to a building when one is picked. Update advances m_curCameraTime against m_MaxCameraTime, but nothing happens when that time runs out. There is also no OnClick handler on the panel, so NGUI has nowhere to send a tap. I'll add OnClick. It casts a ray from CameraManager's m_Camera through UICamera.lastTouchPosition and gives up if the camera is null or nothing is hit.

If the treasure-hunt object MapSystem.s_pTanBao is active in the hierarchy, the hit point goes to s_pFindBaoComp.MousePress and nothing else happens. Otherwise I look for a MapBuiding on the hit transform. A cell flagged m_bNextOpen sets MapSystem.s_nNextOpenIndex to row*100+column and s_nNextFunction to 99, so the fog-opening path takes it from there. Any other building calls its own OnClickTip, which keeps tap and tip behaviour the same. A hit without a MapBuiding is ignored.

For the menu I'll set LevelUIData_MapSelectPanelOpen on the one frame where m_curCameraTime crosses m_MaxCameraTime. I check before adding deltaTime so the flag fires once, not every frame after. Tests should pin down a few things. A tap on a next-open cell sets index and function 99. A building tap matches its tip. A treasure-hunt tap reaches MousePress. The select-panel flag is set exactly once when the camera time runs out. I still need to check that the panel's collider actually receives the NGUI click.